The result panel code in ResultPanel has a few style inconsistencies. One local variable uses snake_case where the rest of the code uses camelCase. The scroll viewer is built into a temporary that is only returned. One parameter type is written with its full namespace. I want these tidied to match the usual C# conventions, with no change to how the panel looks or behaves.

When the job is not blocked and has an output, the header gets a "Show in Explorer" button. The local holding it is named reveal_button, which stands out against the camelCase naming used elsewhere, so I will rename it to revealButton. Nothing outside the block uses it, so the rename stays local. At the end of the builder, the ScrollViewer, capped at MaxHeight 560 with a right padding of 12, goes into a variable named scroll that is returned straight away. I will return the new object directly. Its properties and the comment above it stay as they are.

Card takes its rows as a fully qualified System.Collections.Generic.IEnumerable<UIElement>. I will shorten that to IEnumerable<UIElement>. This only compiles if the namespace is already in scope, through a using in this file or through implicit usings, and I still need to check that. If it is not, I will add the using. None of this changes behavior, so no new test is needed. A build plus a quick look at the panel and the reveal button is enough.